At boot the loader sends LoadVoxels and LoadTraffic but never sends LoadComplete. It waits for a count of exactly three replies and only gets two: one from the voxel manager and one from the traffic manager. Because of that, CoreUI's initial transition never runs and the main menu never opens. The wanted result is that a normal boot collects three replies, fires LoadComplete once, and ends with the menu open.

Relay_In_167 fires LoadComplete only when its counter equals 3. A fourth signal does nothing, and fewer than three means the event never goes out. At boot only the voxel manager and the traffic manager answer, so the count stays at 2. I don't want to change the threshold, because the counting is already documented in this file. Instead, the third reply should come from the track manager. Once its track is laid out, TrackSegmentManager will answer the LoadTraffic sender with "TrafficLoaded", the same way the traffic manager does. That means the example in the summary of Relay_In_167 needs updating to describe this real order: the track manager's TrafficLoaded, then VoxelsLoaded, then the traffic manager's TrafficLoaded.

The scene wiring also has to change. InitialTransitionCallback is currently set to MainMenuRoot. It should point to MainMenu.gameObject, whose graph handles "TransitionComplete" and opens the menu. The boot test should pin down the full sequence: exactly one VoxelsLoaded reply, exactly two TrafficLoaded replies, a single LoadComplete, and "MenuOpen -> MainMenuRoot" at the end.